The policy screen's allocations tab shows no working way to change fund allocations. Tapping the change-allocations link does nothing, and the tab never works out whether the current policy may change allocations. Policyholders whose policy is eligible should be able to open the change-allocations flow from that tab. Annuity policies should get the link only when the app configuration turns annuity allocation changes on. Until then the flow is out of reach from the policy details screen.

Today PopulatePolicyTabData and ExecuteChangeAllocationsCommand both just return Task.CompletedTask, so CanChangeAllocations is never set and the command is dead. The wider screen work (job 6) is still pending, but job 8 needs the allocations tab wired up now. I only act when the tab title is "ALLOCATIONS" and there is a current policy, found as the customer's policy with IsCurrentPolicy. Before judging eligibility I await any pending entry for that policy number in BusinessFacade.Instance.PolicyTasks. Otherwise PolicyDetails could still be loading and I would hide the link wrongly. I guard against the dictionary, the lookup result and the task each being null.

Eligibility comes from FundAllocationsHandler.IsEligibleForAllocationChange, and PolicyDetails must be non-null. For annuities, where SystemCode trimmed and uppercased is "LSWVTG", I also need ChangeAllocationConfiguration.IsAnnuityChangeAllocationsEnabled from the master configuration, fetched with GetCustomerAppMasterConfiguration(false). A null configuration counts as disabled. The new ChangeAllocationsViewModel uses the same system code for annuity handling, so the two stay consistent. The command checks Navigator.IsBusy so a double tap does not push the page twice, then navigates to PageName.ChangeAllocationsView. That view picks up the current policy itself, so I pass no parameter. Tests should cover: other tabs leave CanChangeAllocations alone; annuities stay hidden when the flag is off or the configuration is null; and an in-flight policy task is awaited before the eligibility check runs.